The date-type choice that lists filter and sort on has no "unset" value: its zero value means published date. So a caller that never picks one cannot be told apart from one that chose published date. Company user permission rows also need a typed application key, stored as an int.

Today the DateType enum starts with PublishedOn, so default(DateType) and any missing value fall on PublishedOn. The callers in DataExtensions have a default case in their switch that applies their own predicate or sort key, but an uninitialised DateType never reaches it. I will put an explicit unset member first, at value zero, so the default case fires naturally. I prefer this to making the property nullable, which would ripple into every signature that takes a DateType. The catch is that PublishedOn, DueDate and TransferDate each move up by one. Any place that persists or casts these as ints needs a look before I rely on the shift. I will document this in the enum summary.

For CompanyUserPermission I am adding an ApplicationId enum, stored as its int value, as part of the row's key. I am leaving it with no members for now, since the stored int converts either way. Tests should pin down that an unset DateType takes each caller's default predicate or key, and that each of the three named values still selects its own date.